The Conditional Surround Graphics sample window cannot be used to set up a surround. Its sample receipt is empty, so the trigger, the aux trigger and the surround box have no lines to show against. Dragging the box edges with the mouse is unreliable, and the start and width written back to the CSG tab do not match where the box is drawn. File > Exit does nothing. The window should show a sample that follows the current item's trigger settings. Dragging an edge should write back the column the user sees, and Exit should close the window.

Right now `MakeSampleReceipt` has an empty body, so `tbRcpt` stays blank unless a receipt file has been opened. Everything else in the form places the surround relative to the trigger's line in that text. With no text there is no trigger line, and the box is positioned against nothing. I'll have it build a short receipt: a heading, a couple of item lines, then the item's trigger on its own line and the aux trigger on the next. If either is empty, its line is skipped. After that come as many numbered data lines as `dsaBox.height`, and then a closing line. Each line ends in `vbLf`, and the test splits on that. If `mTxtFileName` is set, the user opened a real receipt, and I leave it untouched rather than overwrite their sample. When `dsaBox.height` is zero the loop simply adds no data lines.

The mouse handler converts `eventArgs.X/Y` to twips with `VB6.PixelsToTwipsX/Y`. It then tests and snaps those values against `xCSGT1`, `xCSGG2` and the other edges, against `colWid`/`colHgt`, and against `mCSG_AFTER_OFFSET`. Those are all pixel quantities, so every hit test is off by the twips factor, and the near-edge choice and the cursor checks misfire. The fix is to keep the pointer in pixels. Converting all the edges to twips instead would touch far more code and would have to be undone for drawing anyway. The lower bound check also converts the form height to twips, so it becomes a plain `DefInstance.Height` compare, in both the trigger and the graphics branches.

`graphics1` is declared in that handler but never assigned, so any drawing through it would hit a null object. I'll initialise it from `CreateGraphics()`. The routine that loops `t` from -25 to 25 has the same problem with `g`. I'll assign it from `CreateGraphics()` before the index lookup. I should probably check whether these graphics objects ought to be disposed, but I won't change that here.

The write-back is the other half. The boxes are drawn at `colWid / 1.57` pixels per column, but the handler divides the pixel edge by `colWid` with integer division. A box drawn at column 5 therefore reads back as roughly column 3, and a drag shrinks the stored values. I'll scale by `1.57 / colWid` and round with `CInt`, for both the T (`tbTStart`/`tbTWidth`) and G (`tbGStart`/`tbGWidth`) boxes. `CInt` rounds to nearest rather than truncating, which absorbs the fractional pixel from the drawn scale. The heights stay on `\ colHgt`, because the rows carry no such factor. In modes 3 and 4 the trigger box spans the full width, and its right edge is set to `mCharsPerLine * colWid`. That should be on the same drawn scale, so it also gets divided by 1.57. Otherwise the written width would be about 1.57 times the line length. The comment's worked example needs updating to match: with colWid 8, edges at 51 and 102 give start 10 and width 10.

`mnuFileExit` has no handler, so Exit does nothing. A handler that calls `Me.Close()` is all it needs.

Tests should cover two things. First, on a fresh item, changing the trigger from SUBTOTAL to TOTAL rebuilds the sample. The result should contain TOTAL and not SUBTOTAL, and the G box should sit on that line. That means `yCSGG1` and `yCSGG2` follow from the row index, `colHgt` and `mCSG_AFTER_OFFSET`, and `xCSGG1`/`xCSGG2` equal `colWid * 5 / 1.57` and `colWid * 15 / 1.57` for start 5, width 10. Second, a right-button drag of the G box's right edge to `colWid * 20 / 1.57` should write back the width that matches, which pins down both the pixel hit test and the scaled write-back.